The cached rotation and colour fields that ObjContainer uses to drive the force block are named q, c and q1. These names say nothing about what they hold, and the rest of the class follows the m_ prefix convention, for example m_BlockSelfRota. Anyone reading the per-frame force-block update has to trace each field back to where it is initialised to learn what it is. Please give these fields clear, convention-following names. Behaviour must stay exactly the same, because this is a readability cleanup alongside similar tidying elsewhere.

ObjContainer caches three values once so the per-frame force-block update can reuse them instead of reading the transform and renderer every call. q starts as Quaternion.identity and is rewritten each update with a z euler angle of -180 times force/forceMax before being assigned to ForceBlockTransform.rotation. c is a copy of ForceBlockSpriteRenderer.color whose alpha is set to force/forceMax. q1 starts from ForceBlockSelfTransform.localRotation and is rewritten from the accumulating m_BlockSelfRota spin. The logic works. The problem is only naming: single letters, one with a numeric suffix, don't follow the m_ prefix used by m_BlockSelfRota in the same class.

I'm naming each field after the object and property it drives, matching the Transform and SpriteRenderer fields it mirrors: m_ForceBlockRotation, m_ForceBlockColor and m_ForceBlockSelfRotation. An alternative the code itself suggests is to drop the cached fields and build a fresh Quaternion or Color each frame. That would change the caching choice the existing comment deliberately explains, so I'm keeping the fields and only renaming them. The expressions, including the trailing whitespace and the 150-degrees-per-second spin, stay as they are. The private fields aren't serialized, so renaming them shouldn't affect scene or prefab data.

The other rewrites of the same kind, in Land, ScoreManager and PanelGameOn, rename locals like uiObject and centerx and drop an unused local. They are independent of this class. Within this file, every read and write of the three fields has to be updated together. The compiler will catch any I miss because they are private. Since behaviour is unchanged, a test only needs to confirm that after an update at half force the block's rotation is about -90 degrees on z and its alpha is about 0.5, the same as before.